The UI dump command prints a button as just "button", possibly followed by "(disabled)" or a fill amount. Its caption appears only as a separate text line one level deeper, as its child. In a long dump it is hard to tell which button is which. Each button's line should show its own label text inline, and that label should not be repeated as a separate child entry.

ShowUi builds a one-line description for each GameObject. A Button becomes "button", plus "(disabled)" when it is not interactable, plus a fill value when its Image's fillAmount is below 1. The method then recurses into every active child. So a button's caption text object is printed on its own line under the button, detached from it. I want to read the first child's TMP_Text and put its text in quotes right after "button". I also want to skip that child during recursion so it does not appear twice.

I match the label by name: the first child's name must equal the button's name plus "Label". I use this instead of taking any TMP_Text child, because some buttons probably hold other children, such as icons or counters, that are not the caption. A name match avoids folding those in or hiding them. If the label doesn't follow that convention, the button prints as before and its children still show. The childCount guard covers buttons with no children. The skip in the loop uses the same name rule but does not check that the child is the first one, so a hidden child is not always the one that was inlined. One catch: the skip does not check the Button component, so any child named parent-name plus "Label" is dropped, even under a non-button parent. Testing should pin down that a matching label appears once, inline; that a button with no matching label is unchanged; and that disabled and fill suffixes still follow the label.